A fixture built in the window can be saved, reloaded and then saved again, but on Mono that last save is not trustworthy. Editing the action list there seems to leave its data out of step with the rows, so saving over the loaded file can go wrong. The edited fixture, including a changed short name, should write back to the same file correctly. The New-button test should also check which question it asks.

Today dgvActionList_CellEndEdit checks whether the edit ended in the new-row placeholder. If so, it defers with BeginInvoke and, once the row is real, runs itself again. That handles Mono ending the edit before it adds the row. But Mono then adds the next placeholder without raising RowsAdded, so whatever dgvActionList_RowsAdded sets up for a new row probably never runs for it. The per-row data behind the grid then drifts from the rows, and a later save can probably fail or write the wrong thing. In the deferred delegate I will call dgvActionList_RowsAdded for NewRowIndex with a count of 1 before re-running the end-edit. That reuses the existing setup instead of adding a second bookkeeping path. The same handler appears in four forms, so all four need it. I still need to check that this path is only taken in Mono's order. If RowsAdded also fires normally, the placeholder would be set up twice.

The window test should prove the round trip. After the existing checks on the loaded table, I will set tbShortName to "Spot2", click btnSave and assert the file has the line "DEVICE  Spot2". I will rename the test to cover the save. In the New-button test I will assert the prompt text, "Save the current personality?", rather than the box's type name. That checks the right question is asked.